Flat-file COW records whose length lands exactly on a field's end lose that field. For example, a record exactly 137 characters long should fill UU.Data2 (offset 87, length 50), but the field keeps its previous data. Event updates also record the wrong "old" value: it comes from the data buffer instead of the event buffer. Update bookkeeping should use the right prior value, fields should fill whenever the input covers them, and the old-value fields should not start out null.

Today the parser fills a field only when the input is strictly longer than `_Displ + _Len`. Substring(_Displ, _Len) needs the input to be only that long, so a record that ends exactly at a field's last character skips that field. The check is off by one. The fix is to require the length to be greater than or equal to the end. Adding a padding step or a bounds-guarded substring would just hide the same off-by-one. The comment about UU.Data2 has to change too, from 138 characters to 137. The same comparison sits in the sibling updater class, so both change together.

In the event branch, when a record has already been processed, `_oldEvent` is read by casting KeyBuffer[1] to UDef11. That is the data buffer. Events belong to UDef1 in KeyBuffer[0]. I'll read from index 0 as UDef1 and call ToString on its Data, since that property's type may not be a string. The sibling class reads defs[1] the same way and needs the same change. `_oldEvent`, `_oldEvent2` and `_oldEventDate` are left null when no prior record exists, so I'll initialise them to empty strings. Code that compares or concatenates them then won't hit nulls.

Tests should cover three cases. First, a record of exactly `_Displ + _Len` characters fills the field, and one character shorter leaves it alone. Second, an event update's old value comes from the event record. Third, a fresh instance reports empty old values, not null.